The input panel no longer builds against the reworked delegate/event API: its `Fire` calls still pass the key through the old `delegateType:` named argument. It also imports namespaces it never uses, some from packages being phased out. It should compile again and deliver the same pointer-down and change notifications.

Right now the panel raises two notifications through `Game.DelegateComponent.Fire`. On pointer-up it sends `true` under "OnInputPointerDown". After updating `_inputDt` it sends that shared InputBuffer under "OnChange", then immediately resets `isClicked` and `millionSec`. Both calls pass the key as `delegateType:`. With the delegate API being reworked around `EventIdType`, `Fire`'s key parameter is probably now named `extraKey`, so these named arguments no longer bind.

I'll rename the named argument rather than switch to positional arguments, because naming the key keeps each call readable. I'll keep the string values unchanged, since the player data component still subscribes with `Sub<InputBuffer>(…, "OnChange")`. Changing the key here would silently break that listener. Whether "OnInputPointerDown" has a matching subscriber elsewhere still needs a look.

While I'm in the file, I'll drop the unused `QuickEngine.Extensions`, `UniRx.Async.Triggers` and `UnityEngine.Networking` imports. `UniRx.Triggers` stays because the pointer streams need it.

A test should check two things. First, a pointer-up delivers `true` to an "OnInputPointerDown" subscriber. Second, an "OnChange" listener sees the buffer's values during the call, and the buffer is reset right afterward.